In the vendor products wizard, moving to the review-changes page still shows Next instead of Finish, so the user cannot finish cleanly. Also, if no file has been selected, the file-import branch still runs. It should fall back to a manual update.

When the wizard moves to the review-changes tab, the handler binds bsReviewChanges to _vm.ReviewChanges, selects tabReviewChanges and refreshes gvReviewChanges. It leaves the button state untouched. Next probably stays visible and Finish hidden, even though review is the last step. The fix is to hide btnNext and show btnFinish right after the grid refresh, in the same branch that switches the tab. I prefer that to tracking button state elsewhere. Whether going back from review restores the buttons still needs a look.

On tabPageVendorProducts, the manual path is taken only when radioGroup1.SelectedIndex equals 1. If the user chooses the file option but never picks a file, the code goes on into the import path. Adding `|| !_fileSelected` to that condition sends this case to the manual update, which clears _vm.ReviewChanges. I need to check that _fileSelected is set and reset wherever the file is chosen or cleared. Tests should cover two things. Reaching review should show Finish and hide Next. Choosing the file option with no file should produce the manual update and not an import attempt.